The truck scripts use throwaway local names like "temp" for values that mean something specific, such as the wheel orientation in the back-up logic and the ad colour in the ads script. Readers have to work out what each one holds. These locals should have descriptive names, with behaviour unchanged.

In TruckBackUp, the loop over wheels copies wheel.rotation into a local called temp. It then sets that local's eulerAngles to the parent's y angle minus 90 when the y angle modulo 180 is 0, and plus 90 otherwise. The name says nothing about what the value is. I'm renaming it to wheelRotation in the declaration and in both branches, and I'm leaving the condition, the arithmetic and the surrounding collider handling alone. The same cleanup goes into TruckAds, where the fully opaque white colour becomes opaqueWhite.

This is a rename only, so no other code should need to change. Checking means confirming that it compiles and that behaviour is identical. The clearer name does make it obvious that the computed rotation ends up in a local variable. Since Quaternion is a value type, whether it ever reaches the wheels needs a separate look, apart from this rename.